The shared app project doesn't build for targets other than Android. The handler setup that removes the underline on entries refers to Android-only types such as Android.Content.Res.ColorStateList in code compiled for every platform. The underline tweak should stay on Android, and the other targets should compile again.

In SetHandlers, the class Global appends "NoUnderline" mappings to EntryHandler.Mapper, plus a second similar mapping just after it. Each one sets PlatformView.BackgroundTintList to a transparent ColorStateList. On Android, PlatformView is a native view that has that property, and global::Android.* resolves. On iOS, Windows or Mac Catalyst those types don't exist, so the shared file fails to compile. The WriteView handler registration below already sits inside an #if __ANDROID__ block. That means the fix is a platform guard, not runtime detection like DeviceInfo.Platform, because runtime checks can't hide symbols that don't exist at compile time.

I'll wrap both mapping registrations in one #if __ANDROID__ / #endif pair. I'm keeping it separate from the existing Android block rather than merging them, so the change stays small. Android behaviour should be identical. A build of every target framework is the real test, and on Android the entry should still have no underline.